The occlusion culling system has three problems. When a query is removed while several frames of readbacks are still in flight, a later frame's results can be written into the freed slot, or into a slot already given to a different query. That leaves stale or wrong occlusion flags. Depth sampling near the right and bottom edges of a mip can read past that mip's data. After the system shuts down, its depth pyramid command buffer stays attached to the camera. Removed queries should never receive results, edge samples should stay inside their mip, and shutdown should leave the camera clean.

Each queued frame records an `idxToHandle` table and a `pendingQueryRemovals` list. When a frame's readback finishes, it copies each `isOccluded` result into `queries.GetData1Ref(handle)`. It then frees the handles in its removal list and clears that list. Other frames may still be queued at that point, and they captured the same handles when they were issued. When their readbacks land, they write through handles that are already freed and may have been reallocated to a new query. That is the stale-result bug.

My fix runs at the point where a finished frame is dequeued in the update loop. After dequeuing it, I go through the remaining `queuedFrameDatas` and replace any occurrence of the just-freed handles with `INVALID_QUERY_HANDLE`. Only then do I clear the removal list, so that clear moves out of the completion method to the dequeue site. The result-copy loop skips invalid handles. I considered deferring the free until every in-flight frame has drained, but that holds slots longer and complicates allocation. Invalidating the captured handles keeps the free immediate and touches only frames that are actually outstanding. The lookup uses `List.Contains` per entry. That is quadratic in principle, but removal lists should be small, so I accept it for now. One point I still need to confirm is whether removals are always recorded on a frame older than any frame that still references the handle. I believe so, but it needs a look.

`SampleDepth` currently says it does no bounds check. Yet callers pass x+1 and y+1 from a texel that is already clamped, so on the last column it reads the first texel of the next row, and on the last row it indexes into the next mip's data or past the end of the array. Clamping x to `width - 1` and y to `height - 1` inside the sampler fixes every caller in one place. It matches the "clamp to last texel" behaviour already documented for coordinate conversion.

On teardown, the code waits for readbacks and disposes arrays, but it leaves the command buffer attached to the camera. I will look up the camera through `CameraFrustumSystem`, guard against null, remove the buffer at `depthPyramidCameraEvent`, and clear it. Tests should cover three cases. First, removing a query with two or more frames in flight, where no later result reaches a reused handle. Second, sampling the bottom-right texel of a non-square mip, where it reads within bounds. Third, disposing the system, after which the camera no longer holds the buffer.